When the motor starter wizard is launched for a motor that is not connected yet, the database lookup for matching motor starters runs with no rated voltage. It should use the voltage the wizard's screen shows at launch, so the lookup returns suitable starters.

Right now the launch builds MotorStarterResultingWishes from the functional block with MotorLoadBlock.CreateWishesFromFunctionalBlock and then hands straight off to base.LaunchUseCase. These wishes drive the lookup in CheckPreconditions. A motor with no connection yet has no Vr, so that lookup runs with a non-positive voltage. It probably finds nothing, or the wrong starters, even though the wizard's screen already shows a launch voltage in MotorStarterWizardLaunchVr.

The fix goes right after the wishes are built. If the wishes are not null and Vr is zero or less, I copy MotorStarterWizardLaunchVr into Vr. A null result has to stay null, because null is what makes the lookup get skipped. A real positive Vr must stay as it is. I could change CreateWishesFromFunctionalBlock itself, but it likely has other callers, so I keep the fallback local to this launch. Tests should check three cases: an unconnected motor gets the launch Vr, a connected motor keeps its own Vr, and null wishes still skip the lookup.